The KE6220 monitor pane's view model has two faults. When the driver rejects an output on/off request, the pane still shows the new state instead of the real one. Closing the pane does not fully detach it from the driver's connection and disconnection events.

In the OutputEnabled setter, `model.OutputEnabled = outputEnabled = value` runs right to left. It stores `value` in the local field first and only then calls the driver. If the driver throws, the catch runs, but the field already holds the rejected value, so the pane disagrees with the instrument. Swapping the order to `outputEnabled = model.OutputEnabled = value` writes the driver first, so the field changes only if that call returns normally. The KE6221 view model has the same line and gets the same fix.

MonitorPaneTemplate_OnTemplateClosing removes only ConnectionComplete, and with a plain `-=`. It never detaches Model_DisconnectionComplete. The subscriptions are probably made through WeakEventManager<Ke6220Driver, EventArgs>. A plain `-=` would not undo those, so I call RemoveHandler for both events, using `nameof` for the event names. I still need to confirm how the subscriptions are made. A test should check that a failing OutputEnabled write leaves the view model's value unchanged, and that a closed pane no longer reacts to either event.